The monitoring repositories no longer compile cleanly because the entity columns for enum-like values (failure category, lifecycle state, machine role) are now plain integers. The LINQ filters still compare those columns with enum members directly. This breaks the build and puts query translation at risk. The usage-failure queries should keep filtering to usage failures exactly as before, against the integer column.

In this file both usage-failure queries join the delegated-admin-filtered FailureLogSummaries with ConnectionFailureCategories on FailureCode. They then keep only rows where FailureCategory equals FailureCategory.Usage, plus filters on granularity, the date range and the hour. FailureCategory on the summary entity is now probably an int rather than the enum. An int compared with an enum member gives a compile error in C#, or at least a query Entity Framework cannot translate in the intended way. The fix is to cast the constant, (int)FailureCategory.Usage, on the enum side. Converting the column on the entity side would push a conversion into the SQL expression and could stop the column being used cleanly. Restoring an enum-typed property would undo the model change.

The same cast applies everywhere an int column meets an enum constant, so the LifecycleState and MachineRole filters in the sibling repositories need the same treatment. The enum names used there are also changing. I should check that Usage still has the same numeric value as the codes stored in the database. A cast only preserves behaviour if the values line up. A test should seed summaries with usage and non-usage categories across granularities and hours and confirm that only usage rows are counted. It should cover hourToQuery of -1 as well as a specific hour.